When the immersive stage runs without a story edition, no scenario is loaded. Text typed into the story field then fails, because the check for whether the scenario is named dereferences nothing. That text should still be accepted. Also, words separated by line breaks are not counted as separate words when matching single-word names.

The text handler first updates the "15Words2" achievement property from CountStoryWords. It then decides whether the text names the loaded scenario. If loadedScenario.ObjectName contains a space, the check is a substring test with ContainsPhrase. Otherwise it is a whole-word match. When no story edition is given, loadedScenario is null and reading ObjectName throws. So I guard for null first and treat "no scenario" as "not mentioned": result is simply false. I considered skipping the handler entirely, but the word count and the rest of the flow should still run.

In the whole-word matcher, the text is split on a fixed delimiter set that has no '\n' or '\r'. A name at the end of a line therefore sticks to the next word, and I add both characters. The test should build a trigger with a null edition, set the field text, and check that the finished stage stores "Ana vio un perro en el bosque." exactly.